When the last machine releases a file, its entry in the folder's OpenFiles.INI should disappear entirely. Today a leftover value stays behind under the file's name, so the INI fills up with stale entries and later lock checks have to read a meaningless value.

Both the single-file unlock path and UnlockAllFiles call ParseShareString, then RemoveThisMachineFromShare. When sMachines ends up empty, they call WPPS on the "OpenFiles" section with a literal 0 as the value. If WPPS takes a string value, VB converts that 0 to "0", so the key is probably written as "0" rather than deleted. If WPPS wraps WritePrivateProfileString, passing Nothing as the value (a null pointer) is the documented way to delete a key. So I want to pass Nothing in both places instead of inventing a "no lock" sentinel that every reader would have to recognise. I still need to check WPPS's signature and make sure it hands Nothing through to the API as null, not as an empty string.

The branch where other machines still hold the file stays as it is. UnlockAllFiles keeps the original access date, and the single-file path writes Now. A test should confirm that after a sole holder unlocks, the key is gone from OpenFiles.INI, and that with two holders the remaining share string is still written. I should also check whether other callers pass 0 to WPPS in the same way.